When a screen throws while it loads, for example when opening 礼品兑换记录 or 营业流水, the program does not handle the exception well. Instead, the user should see the error message in a dialog titled with the system name and be able to keep working in the main window.

The entry point enables visual styles, builds Form_LoginNew and an ApplicationContext, and runs the message loop. Nothing subscribes to Application.ThreadException. An exception from a UI event such as a user control's Load therefore falls to the default WinForms handling. The tests for the exchange-log and turnover-log screens had to attach their own ThreadException handler just to get through opening those menus. I want the program to own this policy. It should show a message box with e.Exception.Message and AppInfo.SystemName as the caption, an OK button and an error icon, then let the loop continue. I'm registering the handler before any form is created so that every UI event is covered. I'm not wrapping individual screens in try/catch, because a single global handler covers every menu entry.

The old per-test handlers go away. In their place comes a test that runs the real entry point through a RunProgram helper. It opens both failing screens and checks that two non-empty messages appear. It then confirms FormMain is still visible and that another screen, 会员等级, still opens.